Several problems in the car logic need fixing together. Pressing the brake, whether by the player or by the auto-drive controller, does not slow the car at all. The nav-point lap counter only advances on the first lap. Race progress is reported without saying which car it belongs to. Mechanic nitro bonuses are computed from the wrong form of the nitro volume. The top-view sensitivity check refers to a view-mode name that does not match the settings.

The wanted outcome is that braking always gives full negative brake power, that every lap is counted, and that progress is tracked per car.

The acceleration branch has an ordering bug. When `outputBreak` is 1.0 on the main controller, or on the sub-controller during auto-drive, `accel` is set to `-brakePower`. The very next check then sees `accel < 0.0f` and clamps it to zero. So a brake press yields zero acceleration, which contradicts the comment claiming it ends at −brakePower. The fix is to let the band value go through the clamp and the `isSlowDown` check first, and to apply the brake override last. I prefer this to adding a brake exception inside the clamp, because the clamp exists for negative band values, not for braking. Placing the brake last also makes it win over slow-down. I will reword the comment to describe the new order. A test should pin down three cases: brake with positive band acceleration, brake while `isSlowDown` is true, and brake from the auto-drive sub-controller. All three should produce exactly `-brakePower`, and a negative band value with no brake should still give zero.

The lap counter increments `lapCounterCurNavPointBased` only when `nextNavPoint == 0`. That suggests `nextNavPoint` keeps growing past `totalNavPoints` instead of wrapping, so only the start of the race ever matches. Testing `nextNavPoint % totalNavPoints == 0` counts each crossing of a lap boundary. I should check that `totalNavPoints` is never zero where this runs, and confirm how `nextNavPoint` advances. A test should walk the index through several multiples of `totalNavPoints` and expect one increment for each.

`SetCarRaceProgress` is called with only the nav point and lap, so the game logic cannot tell cars apart. Passing `carId` first fixes that. The signature in `BaseGameLogic` and any other callers must change to match. That still needs a look.

For nitro, the bonus adds to `nitroVol._Value`, while the following line reads `nitroVol._PlainValue` for `nitroMaxVol`. Reading `_PlainValue` on both lines keeps them consistent. Finally, the top-view sensitivity branch compares against `ViewMode.TOP`. I will switch it to `ViewMode.TOP_VIEW`, which is probably the enum's actual member name, and verify that in `GameSettings`. This fits the control-mode cleanup elsewhere that now uses `ControlMode.WHEEL`.